The tool-window tests do not go through the app the way a user does. The network-status test builds ping packets by hand and pushes them into the view. Other tests copy the main form's File › Open steps, so they can drift from the real code. Each test file also has its own form lookup and polling loop. I want these tests to load captures through the real File › Open dialog, to check the network-status table only after such a load, and to share one way of waiting for forms and conditions. A passing test should then mean the real feature works.

The network-status test opens the window and then calls `view.Reset()` and `view.SetNetworkStatusTable` with `PingPacket`s it builds by hand. It parses the ICMP part with `Packet.ParsePacket(...).Extract<IcmpV4Packet>()` and pairs the reply with its request itself. That only shows the view can display a row it is handed. It does not show that loading a capture leads to that row. The other suites load files the same way: `LoadFile` in `TraViewTests` and `Load` in `TraLoadTests` repeat what the menu handler does. They switch the server state, show a `ProcessForm` with the loading task and reset the network status, then call `SetBindClientMacBox` and `CustomRefresh`. Any change in the handler would leave those tests passing while the app breaks.

My fix is to drive File › Open itself. `TraApp` gets `OpenFile`. It calls `OpenToolStripMenuItem_Click`, fills in the real dialog's file name and presses its open button, closes any "Warning" box and returns its text. It waits until `ServerState` is `OfflineStop`. I prefer this to making `LoadFile` more complete, because a copy of the handler never stays accurate. Tests assert `Assert.Null(app.OpenFile(...))`, so an unexpected warning fails them. `TraApp` also gets a shared `OpenForm`, so this file's private `OpenForm` and the `WaitFor` in `TraViewTests` go away. Polling then runs through `Helpers.WaitFor`, which returns a bool that the tests assert on. I should check that its timeout suits the ping tool's reply and the help viewer's script.

For the network-status test I write a small capture of its own. It holds two RSSI reports from `Client` to `Ap1`, then a request and reply for sequence 1 arriving 20 ms apart, then a second request, sequence 2, that gets no reply. I probably need the reports so the load has a client to show. I only open the Network status window after the load finishes, because the table must be filled by the load and not by the test. The expected row becomes "127.0.0.9", 1, "20", sequence 2, 1. The response time still comes from the 20 ms pair. The sequence cell should now show the later, unanswered request, where the old test showed 1.

The old test also checked that `Reset` empties the grid. I drop that check, because the real handler is probably where the reset happens now. I should make sure the reset is still covered somewhere. Address 127.0.0.9 only appears if the client's alias is known. `TraViewTests` sets that alias in its constructor, but this test may run first in the shared collection, so I need to confirm the row does not depend on test order. The close-then-still-not-disposed checks on the view stay as they are.

The rest is small. The ping tool, preferences and about tests switch to `app.OpenForm`. The "Reply from 127.0.0.1" wait and the wait for the help viewer's output file use `Helpers.WaitFor` in place of hand-written sleep loops. Unused usings go: `System.Threading`, `System.Net.NetworkInformation`, `PacketDotNet.Utils` and `TurboRoamingAnalyzer.Data.Packets`. The "Issue 10:" prefix in the class summary goes too, since it means nothing to a reader of the tests. `TraViewTests` and `TraLoadTests` move to `OpenFile`, and `TraLoadTests` no longer calls the refresh methods itself.

The test should pin down that after a real File › Open the Network status grid holds exactly one row for the client. That row should carry the measured 20 ms response time and the latest sequence, and the load should finish without a warning box.